The "15_Movie_Intro" scene has no setup in the host's per-scene arrangement. Its intro manager's animated sprite slots, one for each blood-or-no-blood cut, are left empty. The intro movie should find those sprites populated, so it can play either cut without null references.

The per-scene branch in this method already handles scenes such as "2_MainMenu" and the play scene. It finds the scene's manager and wires up what it needs, using helpers like Find and Own. For "15_Movie_Intro" nothing is set today. Manager_Movie_Intro's SimpleSprite fields are probably null when the intro runs: SS_KillWolf_Blood, SS_HitFather, SS_FatherBeforeDie, SS_FatherDie and SS_FatherDieTopView. I'll add an else-if branch for that scene name in the same style. It finds the intro manager and fills each field through Own<SimpleSprite>(intro, 2), with two entries per sprite for the two cuts. I reuse the existing helpers rather than hand-building sprite objects, so ownership stays consistent with the other scenes.

If Find returns null, I skip the block, as the other branches tolerate a missing manager. I still need to confirm that Own's second argument means the number of frames or variants the manager expects, and that no other intro fields need filling. A test should load the intro scene and assert that all five fields are non-null and hold two entries each.